When I change the field-to-locator mapping or the evaluation type in the database evaluator dialog, the evaluator keeps its old settings after the dialog closes. The edited mapping should be written into the evaluator when the dialog closes, including fields set to "no locator". Otherwise mapping edits are silently lost.

The mapping grid control already calls SaveChanges, but nothing writes the grid's contents into m_oDatabaseEvaluator. Each grid row holds the database field name in cell 0 and the chosen locator in cell 1. The evaluation and reconstruction types live in the m_EvaluationTypes and m_ReconstructionTypes arrays. I'll build the field and locator arrays from the rows, then assign them together with the two type arrays cut to the row count by Take(count). Those arrays may be longer than the grid, so a plain copy could hand the evaluator extra entries. The "<No locator>" display text, My.Resources.ctlMappingGrid_lng.NoLocator, has to turn back into an empty string, because that is how the evaluator stores "no locator". Guarding on m_bChanged and clearing it afterwards avoids rewriting an unchanged evaluator.

I write only on save, not on every cell edit, so the evaluator stays untouched until the dialog closes. Whether the dialog's own SaveChanges and its close path reach this control still needs a look. The dialog's SubfieldsChanged, SubfieldDeleted and ShowFormatter events also need the parameters that ILocatorDialog now declares. A test should open the dialog on an evaluator with one mapped field and one unmapped field. It should check that "<No locator>" is displayed, then change the locator and the evaluation type of one row. It should confirm the evaluator still holds the old values until close, and the new locator names and evaluation types after close.